In the two frame-processing routines of the AnalisisTiro add-on, the locals that hold locked bitmap data have names that are hard to read and say nothing about which bitmap they belong to. In the second routine, one of them sits beside a similarly named local for the other bitmap. A reader can easily mix up which lock matches which bitmap, or which buffer is copied into the background array, when following the lock, copy and unlock steps and the cleanup paths. Each local should instead be named after the bitmap it locks, with behaviour left exactly as it is.

The first routine sets m_bProcesando and draws the incoming frame onto Camara.Image. It then locks frame as 32bpp RGB over the m_szBitmap area into a BitmapData local called iBmPly. It copies that memory into m_iFondo, runs ProcesaImagenLaser, unlocks, and sets m_pLaser from m_pImpactoLaser when it is valid. Its cleanup path unlocks frame again only if both frame and the local are still non-null. The second routine assigns m_bmp = frame and works with two locks at once. iBmPrt holds m_bmpFondo and iBmp holds m_bmp. The data from iBmp goes into m_iBmp and the data from iBmPrt goes into m_iFondo. After ProcesaImagenLaser and ProcesaImagenTiro, m_iBmp is written back through iBmp and both are unlocked. Its cleanup unlocks m_bmpFondo through iBmPrt before disposing it.

The problem is readability only. What "Ply" and "Prt" mean is unclear, and neither name tells you which bitmap the data came from. The risk shows most in the second routine. There, a lock on m_bmpFondo feeds m_iFondo and a lock on m_bmp feeds m_iBmp, so pairing the wrong BitmapData with the wrong Bitmap in UnlockBits or Marshal.Copy is an easy mistake for the next person editing it. I want each name to carry its source: iBmpFrame for the lock on frame and iBmpFondo for the lock on m_bmpFondo. iBmpFondo also lines up with the m_iFondo array it fills. I leave iBmp alone because it already follows the same prefix and goes with m_bmp.

I could instead restructure the lock handling, for example by wrapping each lock/unlock pair in a helper or a using-style disposable. The code's own cleanup blocks hint at that. But that would change control flow and the order of unlock and dispose in the error paths, and this task is purely about naming. I keep the logic identical and only change identifiers, so the change is easy to review and carries no behavioural risk.

The edge cases are all about completeness. Each variable appears in its declaration and in the LockBits assignment. It also appears in the Marshal.Copy source, the normal-path UnlockBits and the null reset. The null check and the UnlockBits in the cleanup block use it too. I have to rename every one of these, especially the cleanup ones, because they are easy to miss and only run on failure. Since these are locals, a missed occurrence fails to compile rather than silently binding to something else. I still check that no field or other local in these methods already uses either new name, so nothing gets shadowed.

Nothing outside these two methods refers to these locals, so no other code needs to change. I still search the file for the old names to be sure no copy of the same pattern elsewhere keeps the inconsistent naming.

A test should confirm that behaviour is unchanged. For a given frame and background bitmap, the laser routine should yield the same m_pLaser, and the second routine should leave the same pixel data in m_bmp and the same background handoff to m_bmpOldFondo. It is also worth driving the failure path, for example by having processing throw after the lock is taken. That shows the cleanup still unlocks the right bitmap and leaves it usable afterwards, since those branches are where a rename slip would matter.